The limit on how many error blocks can be appended to a DBFU block is not applied consistently. It depends on how Anzahl was set rather than on how many entries the block really holds, so the cap can be exceeded or hit too early. The limit should count the entries actually attached, no matter which constructor created the block.

The add method appends an entry and increments AnzahlFu, but the guard before it compares Anzahl against DBFU.MAX_ANZAHL_DBFUFU. The existing comment already admits the mismatch. Since Anzahl is never touched here, the number of entries that can be added depends entirely on its starting value from construction. If Anzahl started low, the cap can be exceeded. If it started high, the method rejects entries that would still fit.

I'll compare FuDaten.Count against the maximum, since that is the list the entries go into. I could check AnzahlFu instead, but it is only a counter that a constructor might initialize differently from the real list contents. Count is correct however the block was built. The exception message stays as it is. A test should build blocks through each constructor, add entries up to MAX_ANZAHL_DBFUFU, and confirm that the next add throws ArgumentOutOfRangeException. It should also check that a block whose Anzahl was set high can still accept entries.